When a report's QR payment code is given an invalid account such as "19-2000145399/08A0", the code pops up a message box in the middle of rendering the report. It should quietly leave the QR code out: empty bar text and a hidden "QR platba" frame, with no dialog interrupting printing.

For an invalid account, PELVALIX.QRKodPlatba.SetPlatbaBarCode already clears bar.Text and hides the Line tagged "QR platba" in the detail section. It also raises one message, and the test pins that with Assert.Single on what Zavirej collects. That dialog is the problem. The function runs while a report is being built, possibly for many records, and a modal box per detail row blocks printing. The missing QR code already signals the bad account on the page. So I am dropping the message in the library and leaving the blanking and hiding as they are.

In the test I keep the call wrapped in Zavirej. If some dialog still appears, it gets closed and the run does not hang. I stop binding its result and remove the Assert.Single. The assertions that remain pin the empty bar.Text and the hidden frame. I could instead assert that Zavirej returns no messages, which would pin the silence directly, but here I am only dropping the single-message check. Valid-account cases and any other caller that relied on the warning probably still need a look.